Several test classes each carry their own copy of the same steps for driving a search form: the quick keyword search, and filling in one row of the advanced criteria. The copies should live in one place in the shared test helpers, so that form tests stay consistent and are easier to change.

The shared test helper class already holds Find, Tool, All and ClickCell. Today the search steps are written out again in each test file. One file sets ddlist1, fills txt_KeyWord and clicks btn_Search in a private Keyword method, and it sets ddlist1, ddlistcondition1 and txt_KeyWord1 by hand in Advanced. Another file runs the same quick-search steps in a private Search method that returns grid ids. Two more files each define an identical private Criterion(form, n, field, condition, keyword). I will move both operations into the helpers as public static Search and Criterion, delete the private Criterion copies, and have Keyword and Advanced call the helpers.

Advanced becomes Criterion with row 1 plus the btn_Search click. That keeps the control names it used, because "ddlist" + 1 gives ddlist1. The private Search in the ids test would clash with the new helper and returns string[] rather than nothing. I will rename it SearchIds and update its call sites. Behaviour stays the same, so the existing assertions should keep passing unchanged.